On the HTTP tunnel channel, a send started while another send is still running gets queued. Ending that queued send right away does not reliably wait for it to finish. When it does run, it may also send the wrong length if the buffer does not start at offset zero. Queued sends and receives should wait properly and transfer only their own byte range.

When the active send finishes, the channel dequeues the next request from pendingSends and invokes sendDelegate with hackBuffer.Position as the offset and hackBuffer.Limit as the count. Limit is an end position, not an element count, so the count is right only when Position is zero. The receive path does the same thing. EndSend also relies on EndInvoke on DelegateAsyncResult to block. For a queued request whose send has not started yet, that delegate result is probably not set, so EndSend has nothing correct to wait on.

I'll pass Limit minus Position as the count in both the send and receive paths. EndSend and EndReceive will wait on the HttpAsyncResult's own AsyncWaitHandle before reading DelegateAsyncResult under the lock. That wait is skipped when IsCompleted is already true, because a completion callback that calls EndSend runs before the handle is signalled and would otherwise deadlock. I'm not adding a separate wait on the delegate's handle, since the outer handle covers both queued and running requests.

The test should start two receives, then two sends from offset 1. It ends the second send before the first and checks that every count is count minus 1. It also checks that the second server buffer matches the sent range exactly.